The HUD's time-scale panel currently lets players change game speed only through keyboard shortcuts such as GameSpeed4 and Pause. It should show one clickable button per available speed, so speed can be changed with the mouse. Clicking a button should set the game to that speed.

Right now the HUD setup creates the TimeScalePanel under the hud and does nothing more with it. There is nothing inside the panel that can be clicked, so speed changes happen only through the pressed inputs. What I want is a slot for each entry in TimeScaleService.Speeds. The list of speeds should come from that one collection, not from a fixed set of prefab children, so the buttons can't drift from the service's idea of valid speeds. I'll take the panel's transform as the parent. For each speed I'll create a TimeScaleSlot under it and pass the speed in through ViewFactory.Set under the "timeScale" key. The slot view probably needs to read that value and apply it when it is clicked, and that still needs a look.

The existing time-scale test should pin this down. It clicks the slot at index 3 through EngineLoop.Click and asserts that time.Scale.Value becomes 2, then keeps going with the GameSpeed4 keyboard check. The test takes the slot from FindObjectsOfType, so its index 3 has to line up with the speed of 2 in Speeds.